The handler that switches the LTSSM log dialog between reading and idle states carries its own copy of the cross-thread plumbing: the guard against running after Exit or during plug-in shutdown, the marshalling onto the UI thread, and a private delegate type. This boilerplate is repeated instead of shared. The handler should use the controller's common UI-invoke path while keeping the same behaviour for reads running on a background thread.

Today UpdateLtssmLogReadingState checks Conts.RequestInvokation() and returns if it is false, which covers the case after Exit and while the plug-in stops. It then fetches the LtssmLogDialog. If the main view's InvokeRequired is true, it re-invokes itself through the main view using a private UpdateLtssmLogReadingStateDelegate, skipping that step when Models.GetStoppingPlugIn() is true. A finally block calls Conts.ReleaseInvokation(). Before that, it sets the Enabled state of buttonExportCsv, buttonStop and buttonClose and shows or hides progressBarLtssmLog. The controller already has a RequestInvoke helper that takes a delegate. Its contract is the one this method builds by hand: run on the UI thread through the main view, and drop the call after Exit and while the plug-in stops. I'll have a look at that helper to make sure it covers the gating and the release.

I'll wrap the dialog lookup and the four property assignments in a RequestInvoke anonymous delegate, so isReading is captured in the closure. The self-recursive invoke and the delegate type are no longer used and can go. I'll update the doc comment to say the call goes through RequestInvoke and is dropped after Exit or during stop. The controls still have to be reached through the main view, because on a remote read the dialog may have no window. A test should check three things. A call from a worker thread updates the button and progress-bar state on the UI thread. A call from the UI thread applies directly. A call after Exit, or while the plug-in is stopping, does nothing and does not throw.